Day cells in the schedule grid misbehave when text from the database contains special characters. If a message code or text, an absence type name, or a code or name in the period descriptions contains an apostrophe, backslash, angle bracket or line break, the hover tooltip or the description fails or renders wrongly. Such values should appear in tooltips and descriptions exactly as stored. Also, the per-day absence lookup for an employee matches every day against the start date of the displayed range instead of the day being drawn, so days are marked wrongly.

The day-cell code builds the tooltip by joining rows of `tabela_XXX` into a `tips` string. Each entry is `KOD + " - " + KOMUNIKAT`, and entries are separated by a literal `<BR>`. The result goes straight into an `onmouseover` attribute as `Tip('...')`, with only `\r\n` stripped. The same block appears three times. Two other places build an `opis` string that already contains escaped `\\r\\n` sequences, so it is meant to sit inside a script string literal. Into it they splice raw `RODZAJ_ABSENCJI`, and `KOD` and `NAZWA`.

The cause is that database text reaches the markup and script contexts with no encoding. A single apostrophe in `KOMUNIKAT` ends the `Tip('` literal early, and the handler breaks. Angle brackets or ampersands in a message get read as markup when `Tip` renders its content. A lone `\r` or `\n` survives, because only the `\r\n` pair is removed. The `opis` values have the same quoting problem.

For the tooltips I need two layers in a fixed order. First I HTML-encode each `KOD` and `KOMUNIKAT` value with `HttpUtility.HtmlEncode`. `Tip` interprets its content as HTML, and the `<BR>` separators must stay real markup, so encoding the whole `tips` string is wrong. Then I escape the finished string for a single-quoted script literal, which I do with a small static helper, `TekstDoSkryptu`. The helper replaces backslash first, so the backslashes it adds are not doubled. It then escapes apostrophe, `\r` and `\n`. For `opis` I apply only the script escaping to each value. The surrounding `\\r\\n` in `opis` is deliberate and already escaped, so escaping the whole string would double it. Escaping each value is the right level there.

The date fix is separate. Inside what is probably the per-day loop, the `Select` on `HARM_PRACOWNIK_ABSENCJE_ZLW_LIST` compares `DATA_OD` and `DATA_DO` against `dataOd`, which looks like the start of the range, not the current day `dzienL`. Every day therefore gets the first day's answer. Using `dzienL` in both date comparisons fixes that, and the `yyyy-MM-dd` format inside `#` delimiters stays as it is.

Some edge cases need care. `HtmlEncode` may already turn an apostrophe into an entity, depending on the framework version, so escaping `'` afterwards may do nothing. That is harmless and keeps the helper correct when used alone on `opis`. The `tips != ""` check runs on the built string and does not change. Null database values become empty strings through `ToString()` on `DBNull`, so the helper never gets null from these call sites. I should still check whether `Attributes.Add` applies its own attribute encoding at render time. If it does, the two layers still combine correctly, because the browser decodes the attribute before it runs the script. I also need to look at how the page uses `opis` later, probably in an alert or a similar script call, to confirm it really sits in a single-quoted literal.

Tests should render a day cell whose `KOMUNIKAT` holds an apostrophe, a backslash, `<b>` and a bare newline. The tooltip handler should stay a valid call, and the tooltip should show the literal text, with `<BR>` still breaking lines. The same inputs in `RODZAJ_ABSENCJI`, `KOD` and `NAZWA` should come through in `opis` intact. For the date fix, an absence that starts mid-month should mark only the days from `DATA_OD` to `DATA_DO`, not every day or none.